The home page crashes whenever the server-group or announcement request fails, because it reads the response content without checking that it is there. It should keep whatever it already had and carry on. Also, leaving the page while connected drops the tunnel, but the page does not show the disconnect the way the connect button does. It should.

When the page loads, it calls GetServerGroupListAsync and GetAnnouncementRecentListAsync, then dereferences sg.Content.Server_groups and result_announcements.Content.Announcements directly. If either request fails, Content or the inner collection is probably null, and the page throws a NullReferenceException. Nothing after that point runs, including reload() when it is the server-group read that throws. I am using null-conditional access with a fallback. ServerGroups keeps the list it already holds, and the announcement list ls falls back to its empty starting list, so the title projection still works. I am choosing not to show an error here, because this load runs in the background and the previous data is still usable. The same pattern is going into the other pages in this set of changes.

Index_Deactivate calls DisconnectAsync() with no argument. That means the UI is never updated to the state the connect button normally produces. The page already has a disconnect handler, and I want to pass it to DisconnectAsync so leaving the page ends in the same visible state as clicking the button. I still need to check that DisconnectAsync takes that callback. Tests should cover two things. First, a failed group or announcement request leaves the previous groups in place and does not throw. Second, deactivating while Connected goes through the same disconnect path as the button.